The hand-in routine names still use the old underscore style, such as "Get_HandIns_BySystem". The database now names these routines verb-first with no underscores, the same way as the systems, users and hand-out template routines. Until the hand-in names match, the hand-in calls reach routines that no longer exist.

Each property of the hand-in stored procedure names class adds an underscore-separated routine name to Schema: "Get_HandIns_BySystem", "Create_HandIn", "Delete_HandIns_BySystem" and "Get_HandIn_ByID". The routines are now verb-first PascalCase names that match the property names, so every call from the hand-in manager misses. The hand-in entry in StoredProcedureNames is also moving from Config.Schema to its own "handIns" schema. That means the prefix and the routine names change together, and both have to line up with the database.

The simplest rule is that each routine name equals its property name, as it already does for systems and users. I keep the plain string concatenation without brackets, even though the columns class wraps its names in brackets. The doc comment on GetHandInByID stays as it is. I should still check whether anything else uses the old literals, such as SQL scripts or tests. A test should pin each property to Schema plus the property name under the "handIns" schema. It should also confirm that the singular GetHandInByID and the plural GetHandInsBySystem resolve to different routines.